The time-out screen and the quarter recap screen build their substitutes' list with the same copied steps: the player list, a Close button wired to hide it, and starting hidden. Keep the two in step so a fix to one reaches both.

In the time-out screen setup I call PlayerList("ChooseSubs", canvas), then assign the roster and its playerRosterGameObject to the screen. I add a Close button at 560, 300 sized 120 by 60, wire it to roster.HidePlayerRoster and screen.HidePlayerRoster, and deactivate the list. The recap screen repeats the same six lines with its own screen. I'll move that into one shared helper beside PlayerList. It takes the canvas and the screen's hide action as a UnityAction and returns the controller. Each screen then just assigns playerRosterController and ChooseSubs. I pass a delegate rather than the screen because the two screens are different types. Passing the screen would force a shared interface for one method.

The order of the two listeners stays the same: the roster hides first, then the screen's handler runs. The list must still start inactive. The tests should check that both screens still have ChooseSubs, that it starts inactive, and that Close hides it and calls the screen's handler. Nearby, the recap tests repeat HostRun's game setup. So I'm splitting HostRun.LoadMatch so a NewGame part returns the starters, and the recap tests can reuse it.